The organism systems (Hearth, Ground, Craft, Reports, HomeForm) now live in the Buddies.Evolution.Organism namespace, and their reader methods hand results back as out parameters instead of ref. The habitat UI file still points at the old Buddies.Core.Organism location and passes ref, so it no longer compiles. It needs to build against the new API with unchanged behaviour.

This file aliases COut to Buddies.Core.Organism. It also calls Buddies.Core.Organism.Hearth.DenOf by its full name when labelling a home as "a den". The mark counter loops over COut.Ground.MarkCount and calls MarkAt with ref a, x, y, z. It counts a mark when the call succeeds and a is 0. Since the organism types have moved to Buddies.Evolution.Organism and the readers now use out, both the alias and the full name resolve to the wrong place, and the ref arguments no longer match.

The smallest fix is to repoint the COut alias and the fully qualified DenOf call to Buddies.Evolution.Organism, and to switch the MarkAt arguments to out. I keep the alias instead of adding another using, so the rest of the file's COut references follow it unchanged. The locals in the counter are still pre-initialised to 0. That is harmless with out, and the count still depends only on a successful read with a == 0. Other habitat files need the same treatment for their HomeAt, ThingAt, CraftActOf and HearthActOf calls. A test should check that the count of a == 0 marks and the den labelling give the same results as before.